SettingsForm2 does not build. Its code-behind still uses control names (GetLookUpEdit51, GetLabelControl79/81, OptionLookUpEdit1–4, and others in the save and load code) that do not match the controls the form declares. The setup and load code also call routines that fill the items grid and the history grid from a ";"-separated value list, and those routines do not exist. I want the form to compile again. Each lookup, label and colour editor should be bound, saved and reloaded through the control it is meant for, so a settings file round-trips correctly. Both grids should fill from their saved lists.

The setup code in this part of SettingsForm2 builds a Tag string for each lookup and hands it to GridHelper.BindLookUpFromFile. It sets two captions from _pendingLookupValue and _lastSearchText, but only when they are non-empty. It then calls RefreshPrimaryList and RefreshSecondaryList with String.Empty. The trouble is that several controls are referenced under names the form does not declare: GetLookUpEdit51, GetLabelControl79, GetLabelControl81 and OptionLookUpEdit1 through 4. The two refresh routines are called here, and the loader is about to call them too, but they have no body anywhere. The loader's calls are currently named ApplyOption and ApplySecondOption, which also do not exist.

The fix for the names is to point every reference at the declared field. That means lookUpEdit51, _labelControl79, _labelControl81 and _lookUpEdit7, _lookUpEdit1, _lookUpEdit2, _lookUpEdit4. The option lookups are the risky part, because the numbers do not line up: OptionLookUpEdit1 becomes _lookUpEdit7, 2 becomes _lookUpEdit1, 3 becomes _lookUpEdit2, and 4 becomes _lookUpEdit4. I fix this mapping from the save and load code, not from the digits. The element the exporter writes from the second option lookup is the same element the loader reads into LookUpEdit1. The third option lookup's element is the one the loader reads into LookUpEdit2. So the exporter, the loader and the binding here all have to name the same field for each element, or a saved value lands in a different control on reload. I rename in all three places together.

I could add read-only properties with the old Get-prefixed names that forward to the fields. That would keep the lines unchanged, but it would leave two names per control, and those names already disagree with the loader. Using the fields directly keeps a single name per control. The same reasoning applies to the other pending renames on the save side: OptionCheckEdit1 becomes _checkEdit12, and GetColorEdit52/54 become _colorEdit52/54. In the loader, the comment that names the lookups reporting errors changes to _lookUpEdit2, and the comments that mention ApplyOption now mention the refresh routines.

For the two routines, the doc comment should state the format: a ";"-joined list, in the same form ExportSettings writes it from the grid. Each routine splits on ";" and passes the pieces to DataAccess.CreateSingleIntColumnTable with a column name. The result becomes the DataSource of ItemsGrid or HistoryGrid. Each body sits in its own Try with an empty Catch. I want that because the setup code calls them with String.Empty, and splitting an empty string yields one empty piece. Whether the table helper accepts that piece or throws still needs a look. Either way, form setup must not stop there. The loader already wraps each call in a silent Catch, so nothing changes for it.

There are edge cases to keep in mind. A trailing ";" or doubled separators produce empty pieces, just as the empty string does. A non-numeric piece is probably rejected by an int column, and the routine would then leave the grid unchanged rather than show a partial list. The caption lines keep their current rule: an empty value leaves the designer text in place.

A test should save settings with a distinct value in each of the four option lookups and in lookUpEdit51, then reload the file. It should check that each value returns to the same control. That pins down the mapping above. It should also load a file whose two list elements hold ";"-separated integers and confirm that ItemsGrid and HistoryGrid have one row per value. Finally, it should open the form with no list data and confirm that setup finishes without an error.